The lens-correction interface's distortion calculation returns an unnamed pair of doubles, and its optional range argument is also unnamed. Callers must remember which item is k1 and which is k2, and which bound is the minimum. Named results and bounds would make call sites readable and prevent swaps.

Right now `CalculationDistortion` returns `(double, double)`. Its optional `k1Range` is `(double, double)?`. Only the doc comment says the result is (k1, k2), so callers end up with `Item1` and `Item2`. Swapping those compiles silently. I want to give the return elements the names `K1` and `K2`, and give the range elements a min/max pair of names. The names I am about to use for the range are `OpacityMin` and `OpacityMax`. That fits poorly with a k1 range, so it probably needs a second look before it settles.

Tuple element names exist only at compile time, so existing callers that use `Item1` and `Item2` keep working. The underlying ValueTuple types do not change. A class that implements this interface with different element names will probably fail to compile, though, so every implementation has to be updated to the same names. A test should call the method and read `.K1` and `.K2`, checking that they match the values previously returned in positions one and two.